In the Kong prestige event code, the adventure looked up from `objective_id` sits in a local called `obj`. That name says nothing about what it holds and makes the block hard to read. Give it a descriptive name and leave behavior unchanged.

Right now the prestige event reporting looks up an AdventureDef by the "objective_id" read from nextResetData through SafeRead.Int. If that lookup returns something, it fills kongData's "type_id" with the adventure's ID and "goal" with its Description. The variable is called `obj`, which is too generic. Nearby code already uses "objective" for the reward nesting, so a reader has to work out which object is meant. Renaming it to `objectiveAdventure` ties it to the objective_id it comes from and says it is an adventure definition.

This is a pure rename. The null check, the two assignments and the comment about type_id and goal staying null all stay as they are. The name is local to this block, so nothing outside it has to change, though I should check that later code in the method doesn't reuse `obj`. No new test is needed. Existing behavior, with type_id and goal unset for an unknown objective_id, should stay the same.